The hero's skill controller does nothing yet. Skills never get attached to the hero, passives never turn on, level-ups never take effect, and tapping a skill button neither starts a cast nor cancels one that is waiting for a target. Skills cannot be used at all, on the owning client or on the server and other peers.

The controller should wire up each skill slot when the hero starts. It should keep passives running, and let the ultimate level only once the hero reaches the required level. A tap should start a ready skill, and a second tap should cancel a pending one. Reset should return everything to ready.

Right now almost every method in NetSkillController is an empty stub. Awake, StartMe, StartSkillController, SetSkillSlot, ActivateAllPassive, DeactivateAllPassive, LevelUpSkill, UseSkill, ProxyUseSkill, CheckDoubleTap, ResetSkills, Grayscale and ForceHideCancel all do nothing. The companion classes NetSkill, NetSkillPosition and NetSkillEffect are getting their bodies filled in alongside this one, and they reach back into the controller through heroAttributes.skillController. They read skillState, inGray and ForceHideCancel. So the controller has to register itself on NetAttributesController in Awake, or every skill's FailSKill, SetFinishedSkill and Update will dereference nothing.

Wiring happens in StartMe. It calls StartSkillController, which runs SetSkillSlot for every filled slot, and then ActivateAllPassive. SetSkillSlot stores the GameObject and calls SetHero so the skill knows its hero and attributes. It sets indexSkill, copies the normal and grey icons, sends StartMe to the skill so it builds its feedback objects, and marks the slot initiated. Passive activation walks the slots and only touches skills that exist, have a level above zero and are flagged isPassive. An unlearned passive should stay off. The deactivate path mirrors this with DisablePassive.

LevelUpSkill needs the ultimate rule. I treat the ultimate as the last non-empty slot and scan down from skill.Length - 1. Hard-coding the final index would break heroes with an empty trailing slot. If that slot is requested before attributes.levelCurrent reaches nextUltimateSkill, I return early. Otherwise I let attributes.IncreaseSkillLevel decide whether the level actually rises. That check probably depends on available points, so I compare skillLevels before and after. I call EnablePassive only when a passive really went up, so a refused level-up does not re-enable anything.

UseSkill is the main entry. A second tap on a skill that is already in Anticipation means "cancel". I record isSecondTap before calling CheckDoubleTap, because CheckDoubleTap fails every anticipating skill through NetSkillPosition.FailSkill and then hides the cancel icons. Any tap on a button therefore drops a pending cast, and a tap on the same button does not immediately restart it. After that, the cast is refused for an empty slot, level zero, a state other than Ready, a positive cooldownToCast, disableSkills, or a passive skill. A valid cast moves to Anticipation and shows that slot's cancel icon if one exists. It then tells the network: a client sends TryUseSkill to the server, and the server sends ProxyUseSkill to everyone except the owner. Only then does it call the skill's own UseSkill. ProxyUseSkill on remote peers sets indexSkill, sets indexLevel to the level minus one, and marks the state Using, since those peers never see the anticipation phase.

ResetSkills puts every existing slot back to Ready, calls ResetScriptz and clears grey, then hides all cancel icons. For grey, the controller only records inGray. NetSkill.Update clears it once the state is Ready and the cooldown has expired. Whatever actually swaps the icon still needs a look.

Tests should cover several cases. A second tap during Anticipation returns the skill to Ready without recasting. The ultimate refuses to level below nextUltimateSkill, and the last-filled-slot logic finds it when the final slot is empty. A passive is enabled exactly once, only when its level rose. Passive and level-zero skills are never cast. A client tap sends TryUseSkill, while a server-side cast sends ProxyUseSkill to the other peers. Finally, ResetSkills leaves every state Ready and every cancel icon hidden.